Tests that start the program sometimes begin clicking and checking the main window before it has finished starting up, so start-up work (debugger launch, database, tools list) may not be done yet. The test driver should hand over the main window only once it is really shown.

The start helper in Driver waits in Await until Program is set. The callback sets Program to cdbf as soon as the form is Visible and its handle is created. In WinForms that probably happens before the Load handler has finished its work. The new start tests read the log, the Tools table, db.xml and the status tip, and the debugger tests send keys to the embedded debugger. All of these depend on Load being complete, so a race would make them flaky. I could add a delay or poll for a side effect like the log line, but each test needs a different one.

The form already keeps its own FormNotShown flag, which stays True until the form is shown after Load finishes. That is the exact signal I need. It is private, so I read it by reflection through a small helper. I need to make sure BindingFlags is imported. I also need to check that the field name is right, because a missing field would make GetValue throw. MainWindowComesUp should still pass because it asserts Visible and IsHandleCreated.